The dongle-refresh test is flaky. Right after the dongle leaves the device tree, it asserts that the dongle is no longer waiting for an update start. That flag clears only once disposal has started the bootloader program, and that can finish later than the tree update. The test should wait for the flag to clear instead of racing it.

Right now the test clicks refreshDongleToolStripMenuItem and waits until no node tagged ISTransiever or MiWiFriend remains in MiWiDeviceTree. It then asserts at once that dongle.IsWaitingForUpdateStart is false. According to the comment, disposing the dongle starts the bootloader program, which here is found missing, and that clears the flag. The dongle probably leaves the tree before disposal finishes, perhaps on the scan thread, so the assertion can run while the flag is still set. The fix is to wrap the condition in _window.WaitFor, the same polling helper the tree check uses, with a message saying the bootloader program was not started.

I could sleep or join a thread in the test, but that ties the test to internals. Polling on the very condition the test cares about is more direct. The related helper in another test also has to change. After clicking refresh, it should wait both for GetSpirocomDongle() to return null and for PortHandler.SerialPortManagerThread to stop. A refresh issued while the scan thread is still running is ignored, and the thread disposes the dongle only after the dongle leaves the tree.